The boot scene that the code builds can show the menus, but a run cannot actually be played in it. The object pool holds only effects, bullets, orbs and presents, and as bare objects with none of the behaviour or collision tags the game expects. There are no baddies, collectables, traps, flourishes or hoops, and nothing spawns them. There are no theme-transition track pieces. The UI has no camera to take input, and the HUD has no pause, fly or shoot controls. The built scene should hold everything a normal run needs, so that gameplay can be started and tested there.

Today the pool setup walks a flat list of twelve names and calls `Prefabs.Make(name)` for each one, then hands the result to `Pooled`. Every pooled object is therefore a bare named object with no component. The list covers orbs, bullets, death effects, the best-score effect and the present. It does not include any baddie, collectable, trap, flourish or hoop. The scene also gets no spawners. Track pieces exist only for countryside, forest and cave. The UI root has a `StateManager` and screens, but there is no camera under it, and the HUD is just an empty `HUD` component.

The game pops pooled objects by name and then probably reaches for a specific component on them: a `Hornet`, a `Present`, a `BaddieDeathEffect` and so on. It also most likely routes collisions by the tag on the trigger collider. A bare object breaks both. The spawners need prefab references to work at all. Switching themes most likely draws from the transition piece lists, and those are empty. The HUD probably expects a `PauseButton`, and NGUI input needs a `UICamera`. Each missing piece is small on its own, but together they mean a run cannot get going.

I'll turn the name list into a single table of name, component type and trigger tag. An empty tag means the object gets no trigger collider. That keeps every pooled prefab described in one place, rather than a chain of special cases. Each prefab also gets a `MeshRenderer` and an `Animation`. Effects, plus `Bullet_NonLethal`, which carries a `BaddieDeathEffect`, also get a `ParticleSystem`; I pick the effects by the name containing "Effect" and `Bullet_NonLethal` by its exact name. I keep what `Pooled` returns in a dictionary keyed by name, so the spawners and cross-references get wired to exactly the objects the pool owns, not to fresh copies.

A few objects need more than the table gives them. `RockTrap` gets child `Animation` objects named "Mantis" and "RockTrap", which the trap code probably looks up by name. `Slug.Bullet` points at `SlugBullet`. `FishTrap` has no tag. Each collectable spawner uses one prefab for both `Prefab` and `SlugPrefab`, so a slug drops the same collectable the track gives, and a small helper saves repeating that four times. For transitions I add two pieces for each of the six transition themes. Each piece gets entry and exit floor types that match its neighbours (grass for the countryside side, path otherwise) and has `IsThemeTransition` set. The Halloween transition list points at the same list, as the other Halloween lists already do.

`Prefabs.Make` has to accept extra component types, and the `Trigger` helper has to exist with the signature I use; both still need a look. Since `Host.EndScene` wakes objects in the order they were added, I add the spawners after the pool so the pool is ready first. In the UI I add a camera carrying `UICamera`, and give the HUD a pause button with a `BoxCollider`, plus `HUDFlyButton` and `HUDShootButton`. Alongside this, the debug readout gains a line with switch state, height, track speed, distance, orbs and score, so I can watch a run in progress.

A test should build the scene and check several things. Each pooled name should exist in the pool with its listed component, and with a trigger of the given tag where one is listed. Every spawner's prefab fields should point at those pooled instances. The transition list should hold twelve flagged pieces, and the Halloween list should be the same reference. The HUD should have its pause button. Beyond that, leaving the start state should give a debug line whose distance and score actually move.